This file pulls in several namespaces it no longer uses, such as the RPC protocol, helpers and platform abstraction ones. The dead imports add noise, hide the file's real dependencies and make it harder to see what the business layer relies on. Only the needed imports should remain.

The file's using block currently imports Daldevel.RemoteDesktopManager.RpcProtocol, RemoteDesktopManager.Helpers, Daldevel.RemoteDesktopManager.PlatformAbstraction and PlatformAbstraction.Connectors. It probably references no type from any of them. The types it does seem to need live elsewhere: the many enums in Daldevel.RemoteDesktopManager, ConnectionResult in Business.Connectors.Results, and the services, managers, Properties, Kernel, Net and Drawing namespaces. Two other Business files carry the same kind of stale imports, PlatformAbstraction and Business.WebAuth, so I am cleaning all three together. That way the business layer's declared dependencies match what it actually uses.

The right approach is to delete only those four directives. I am leaving the remaining imports and the code alone, because reshuffling the others would be churn with no benefit. The risk is an extension method or attribute that resolves only through one of the removed namespaces, which would turn the cleanup into a build error. So the real check is that the project still compiles with no new unresolved names. Behavior should stay exactly the same.